The read-mail and folder-login UI tests mostly skip the screen. They call view-model commands directly: opening a mail, marking it unread, flipping its flag, logging in to a locked folder. They also build a standalone body control, or a hand-written HTML page, that has nothing to do with the read page. So a broken mail list tap, a body page whose script never reports, a dead read or flag button, or a password box that ignores Enter would still pass. The tests should drive the same controls a user touches and check the HTML the real body control is given.

Today `Open` finds the mail in `MainPageViewModel.Mails` and runs `main.OpenMail.Execute` on it. It then waits for the read page and for `SelectedItem.Body`. Nothing touches the pivot or its body control. The link test and the inline-picture test each create `new ReadMailProxyControl()`, a control that is not on the page and has no real content. The picture test even takes the image `src` from the view model's raw body rather than from the page the browser receives. The mark-unread, flag and vault-login tests call `MarkAsUnread`, `ChangeFlag` and `login.Login` directly. Another test file has its own `Read` helper that navigates a detached control to a hand-built `<html><body><p>…` string. These tests prove the view models work, but not that the page wires them up.

I want every step to go through the element a user would touch. Opening a mail becomes a tap on the main page's list, and that logic moves into a shared `TapMail` on the session so the other tests can use it too. The body is the `ReadMailProxyControl` that the read page's `MailPivot` actually holds. The test host probably does not evaluate XAML bindings, so the test does them itself: pivot `ItemsSource` and `SelectedItem`, the control's `Body`, and later each button's `Command`. I mark those spots with comments so it is clear these are bindings and not behaviour. I considered reusing the standalone control with better fake HTML and rejected it, because that would still never exercise the page's own HTML and script.

`Open` then waits until the browser's saved HTML contains `<body>` + the body + `</body>`. Only then does it send the scroll message the page's script would send. After that it waits for `IsLoading` to clear; it is the earlier wait for the HTML that keeps the message from going to a page that is not loaded yet. The other file's `Read` just forwards to `Open`, so both files share one way of getting a fully loaded read page. `Body(app)` gives tests the live control. The link test also checks that the page HTML includes the script's pieces (the `"scroll"` and `"cmd:"` messages, `mailto:`, `SetPicture`, `GetYOffset`), so a page without its script fails straight away.

For the inline picture I read the `<img src` from that same page HTML. I notify `cmd:img0`, which is what the page script sends for the first picture, instead of the made-up `img1`. I expect the `SetPicture` script call to come back with `img0`, `image/png` and the attachment bytes in base64.

Mark-unread now clicks `ReadButton` with `ChangeRead` as its command. I should check that `ChangeRead` really toggles from read to unread here, since the mail has just been marked read on open. The flag test sets `FlagButton.Command` once and clicks three times: flag, unflag, then again after the message has been deleted on the server. That last click must show the flag at once and then take it back. The vault login types into `passwordBox` and presses Enter, so the box's key handling is covered as well. This needs `System.Windows.Input` for `Key`.

What the tests should pin down: a list tap really opens the mail; the real body control receives HTML containing the mail body and the script; script messages from that control reach the view model (scroll ends loading, mailto opens the editor, `cmd:img0` returns the picture); and the page's buttons and the password box's Enter key start the same server effects the direct command calls used to.